Network calls in this popup, and in the other screens that post to the server, identify their request type with bare integers such as 64, 45 and 44. The reader can't tell which response handler a number selects, and renumbering the request types would silently break these callers. Each call should name its request type through the network class's own identifiers, while sending exactly the same codes as today.

Right now the game-start popup calls c_network.setPost with literal request codes. It uses 64 for CANDY_REFRESH, 45 for GAME_PLAY on both the access-token and the Facebook-guest paths, and 44 for GAME_PLAY_NF. The same habit shows up in the level-info popup, daily spin, Unibill purchases, gate unlock, boost-item unlock and the stage manager. Those files use codes 6, 12, 38, 13, 52 and 22. The number is what routes the response, so a typo or a renumbered type fails quietly. I want each call to refer to c_network's named type members: TYPE_candy_refresh, TYPE_level_start and TYPE_game_start here. That keeps one source of truth instead of defining local constants per screen.

Some member names don't obviously match their endpoints. Examples are TYPE_item_info for DAILY_SPIN, TYPE_bonus_lobby for ITEM_REWARD, TYPE_tbox_refesh for UNLOCK_STAGE_KEY and TYPE_convert_hurricane for OPEN_GATE. The names aren't important. What matters is that each member's value equals the literal it replaces, and I still need to check that in c_network for every one. The trailing false argument, the endpoints, the parameters and the handler subscriptions such as onCompleteCandyRefresh stay exactly as they are. A test should confirm that each call site sends the same integer as before, and that the candy-refresh and game-start responses still reach their handlers.